When I edit a combo-box setting and press Reset, the combo goes back to the device value, but it then stops following the device: later polled values no longer show up, as if the field were still being edited by hand. After Reset, combo boxes should track the device the way text boxes do, and nothing should be written to the device.

The update path returns early while register.ManualChanged is set. Otherwise it stores register.Value, marks the register Updated, and clears the custom fore colour on a MetroTextBox. The likely trouble is that a combo box showing the new value fires its change handling and reports that as a user edit, setting ManualChanged back to true. So a device value shown in a combo, such as the one Reset restores, probably blocks every later poll for that register. Text boxes don't seem to have this problem. I want a small fix: right after assigning register.Value, clear ManualChanged, since that value came from the device. Changing the combo's event handling to tell programmatic changes from user ones would touch more code, and the early-return guard can stay as it is.

The test should cover a text box and a combo together, so it uses the DOPRO device with metroTextBox3 and metroComboBox2. It edits both, raising OnEnter first so the combo selection counts as a user edit, then presses Reset. It expects both fields back at their device values with custom colours cleared. Then it sends new values for registers 11 and 17 and expects both fields to follow them. Writes must stay empty the whole time.